When a pack of assets is loaded asynchronously from memory, every asset comes back as the type of the first entry, whatever type was listed for it. Packs with mixed asset types load incorrectly. Each asset should load with its own listed type.

In TsLoad_FromMemoryASync_Pack, each load step resolves a System.Type from PackListType[0] through the assembly that holds GameObject. It then calls RootAssetBundle.Load with PackList[0] and that type, and drops the first entry of PackList. PackListType is never shrunk, so once PackList moves on to later names, index 0 of the type list still points at the first type. Every asset after the first is requested with the wrong class unless the types happen to match. The existing comment even describes this as the behaviour.

The simplest fix that keeps the two lists paired is to drop the head of PackListType at the same point the head of PackList is dropped. Indexing types by a separate counter would also work, but it would break the front-of-list consumption pattern the method already relies on. Still to check: that the two lists are always built with equal length and the same order. If PackListType could be shorter, RemoveAt(0) would throw on an empty list. I should also check that nothing else reads PackListType later expecting it to stay intact. I'll update the comment to match. A test should load a pack with two assets of different types and assert that each request uses its own type.